When the configuration file is missing or holds XML that doesn't fit the configuration type, loading it throws, and the opened file stays open. The file should be released even when loading fails, so the program or a test can then rewrite or delete it.

Right now `Deserialize` opens the file with `File.OpenText`, hands the reader to `XmlSerializer.Deserialize`, and closes the reader only after deserialization succeeds. Its own doc comment says the reader is not closed on the throwing path. So a bad or mismatched XML file leaves a handle open until the reader is finalized. That probably gets in the way of anything that then wants to overwrite the broken file with defaults, or of test cleanup that deletes the data folder. A missing file is different: `OpenText` itself throws, so no reader exists to leak.

The simplest fix is to wrap the reader in a `using` block so disposal runs on both the success and exception paths. I keep the explicit `Close` inside the block. It is harmless, because disposing an already closed reader is fine. I also update the doc comment so it says the reader is closed when loading throws. `Serialize` above closes its writer the same way and probably needs the same treatment, but I'm leaving that for a separate look. A test should feed invalid XML, expect the exception, and then check that the file can be deleted or rewritten right away.